In the target-selection code of the Singularity EAI task, several local variables named `dist` actually hold squared distances, from `sqrMagnitude`. They are compared against squared ranges such as `maxRangeSq` or `corpseRange * corpseRange`. The name suggests a plain distance, which makes the comparisons look wrong at a glance and invites mistakes when someone later compares the value against an unsquared range. The locals should be named so that their squared nature is obvious. Behaviour must stay exactly the same.

The method checks the attack target, the revenge target, a noise player and then a loop of nearby candidates. Each check computes `(x.position - theEntity.position).sqrMagnitude` into a local called `dist` and compares it against a squared threshold. In the first three blocks that threshold is `maxRangeSq`. In the loop it is `corpseRange * corpseRange` for dead candidates and `livingRange * livingRange` for living ones. The logic is right, but the name is misleading. A reader has to look back at the `sqrMagnitude` call to see that `dist` is not a distance, and someone extending the code could easily write `dist <= maxRange` and silently break the range check.

I'm renaming each of these locals to `distSq`. That matches the existing `maxRangeSq` and `bestDistSq` naming already used in this method, so the convention becomes consistent. I considered switching to `magnitude` so that `dist` would be accurate. That would add square roots in a per-tick scan and would force me to change every threshold, which is a behavioural change for no gain. Each `dist` is declared in its own block scope, so renaming each one to `distSq` causes no shadowing or collision. I still need to check that no outer `distSq` exists in the method. The candidate loop and the earlier blocks are separate scopes, so that should be fine.

Nothing else has to change. The comparisons, thresholds and calls to `EvaluateCandidate` and `IsAllowedType` stay the same. No separate test is needed for behaviour. A good regression test would pin down the existing selection outcomes: a target just inside and just outside `maxRangeSq` is accepted or rejected, and a corpse versus a living candidate is filtered by its own range. The same test should pass before and after the rename.